The designer code for a personnel form casts btnOk and btnCancel to IButtonControl before assigning them as the form's AcceptButton and CancelButton. Those casts are noise that makes the generated layout harder to read. They should go, with the Enter and Escape behaviour left unchanged.

In the form's InitializeComponent, AcceptButton and CancelButton are set from btnOk and btnCancel, each wrapped in an explicit cast to System.Windows.Forms.IButtonControl. These are Janus UI buttons, and dropping the cast only compiles cleanly if they already implement that interface. So the implicit reference conversion does the same thing, and the cast is redundant. Nothing changes at runtime: Enter still fires btnOk and Escape still fires btnCancel, and the Click wiring on btnOk stays as it is.

This is the same cleanup going through other forms, such as dropping the (Form)this before Refresh and the ReportDocument casts around myReport, so I am only removing casts. I am not touching control types or event wiring. The designer may regenerate this file, so it is worth checking it keeps the simpler form. A quick manual check is enough: open the form, then confirm that Enter triggers OK and Escape triggers Cancel.